GUI screens that derive from the shared GUI base class behave wrongly at resolutions other than the reference one. The base rectangles that are stored for GUI textures do not match the screen-scaled rectangles stored next to them. Sound effects are also switched off whenever the sound option sits anywhere below full volume. Layouts should scale consistently, and GUI audio should stay enabled unless sound is fully muted.

In the setup loop, m_arrayGUITexture_Rect[i] gets BaseControl.ScreenSize(pixelInset), but m_arrayGUITexture_Rect_Base[i] gets the raw pixelInset before it is multiplied by m_fBaseSize. The base rect therefore lives in unscaled design units while its sibling is in screen units. Any later comparison or interpolation between the two goes wrong as soon as the resolution differs from the design size. I'll pass the base rect through ScreenSize as well and keep the m_fBaseSize multiplication on x, y, width and height. That way both arrays start from the same screen-scaled rect. I still need to check how m_fBaseSize is used later, to be sure it was not meant to compensate for the missing scaling.

In Start, the check OptionSetting.g_Sound != 1f deactivates the audio component for every volume below exactly 1, including something like 0.99 from a slider. The intent is probably "muted", so the condition becomes g_Sound == 0f. This is an exact float comparison. A slider that settles near zero without reaching it leaves audio active, and I think that is acceptable.

Related scaling slips in other controls get fixed alongside this: ScreenX used where ScreenY belongs, and a draggable area that is scaled twice.

A test should cover two things. At a non-reference resolution, Rect_Base should equal the ScreenSize result times m_fBaseSize. At sound 0.5 the audio should stay active, and at 0 it should be disabled.